The stacked bar chart layouter's methods BarsCreator and doLayout start by copying `this` into a local variable named `obj`, then make every call through that alias. This is noise that makes the bar-stacking logic harder to read. It also suggests, wrongly, that the code might be working on some other instance. The axis layout code has the same habit with a `la` alias. The task is to have these methods call their own members directly, so the code says what it means. The layout output must stay exactly the same.

Right now BarsCreator opens by declaring `StackedBarChartLayouter obj = this;`. Everything after that goes through `obj`: checkMaxSize to find the series with the most points, scaleX for the bar inset and the x position and width, tryGetValue and scaleY for the positive and negative branches, and addStackedBar when each column's above and below segments are appended. doLayout declares the same alias only so it can call `obj.BarsCreator(data.asData())`. The alias is never reassigned and never passed anywhere. Its only role is to sit in front of member calls.

Since `obj` always equals `this`, the alias is pure indirection. A reader has to confirm that it isn't rebound before trusting that scaleX or tryGetValue are the layouter's own. Removing it changes no behaviour. There are two ways to do that: drop the qualifier entirely, or replace `obj.` with `this.`. I'll use `this.` because it keeps each call site looking almost the same, which makes the edit easy to check against the old code. It also leaves it obvious that these are instance members, not statics or helpers on Utilities, which sits right beside them in the same expressions. The calls are private or inherited instance methods, so they resolve the same way through `this` as through an alias typed as StackedBarChartLayouter.

Nothing in the stacking logic should move. Translate_x stays 10% of `scaleX(1)`, and the bar width stays `scaleX(1)` minus twice that inset. Values of zero or more still take the above branch, including exact zero with a height of zero. Negative values still take the below branch, whose y starts at `belowAccumulation` plus `scaleY(0)`. The accumulations and the column-by-column order of addStackedBar also stay as they are. One thing to watch: tryGetValue is called several times per point, once in each condition and again inside the y and height expressions. I'm leaving those repeated calls alone. Caching the value in a local would be a separate change and could mask a difference if tryGetValue has side effects, which I'd still want to check before touching. The doLayout branches for error and non-data cases keep their current handling. Only the alias declaration goes, leaving a blank line where it was.

The same pattern exists in the VCChartLayouter axis code. There PreLayoutYAxisRgns and DoLayoutYAxisRgns alias `this` as `la` for TryLayoutYLabelRgn, CalcYAxisScale, DoLayoutYValuesRgn and DoLayoutAxisRgn. I'll apply the identical treatment there so the layouters stay consistent. Other layouters probably use the same idiom and deserve a quick search too. It's worth a compile to make sure no lambda or nested scope captured `obj` or `la` in a way that depends on the local.

Because this is a pure refactor, a test should pin down the output, not the code structure. Lay out a stacked bar chart whose series mix positive, negative and zero values, with series of unequal length so checkMaxSize and tryGetValue's fallback both matter. Then assert that the resulting SplitBars has the same above and below bars, positions, heights and depth indices as before. A similar snapshot of the y-axis regions in both the pre-layout and final passes would cover the axis side.